The foundation take-off gives footing concrete volume and formwork, but the footing concrete's unit weight always comes out as zero. That makes any footing weight derived from it zero too. It should return the actual unit weight in kN/m3 of the footings' concrete, so the footing self-weight can be reported.

TemelBetonBirimAgirlik currently returns 0 regardless of the structure, so volume times unit weight is always zero. The footings carry their own material. FoundationSingle, FoundationContinuous and MatSlab each have a Material, and the concrete material probably exposes its unit weight as BirimHacimAgırlık. I'll take the first element in yapi.Elements that is one of those three kinds and has a material. Where the continuous footing's Material isn't typed as concrete, I need the cast to FrameConcreteMaterial so all three branches unify. If no footing has a material, I fall back to FrameMaterial.ConcreteVolumeWeight rather than zero. Using the first footing's material assumes the footings share one concrete grade. Weighting by volume would be more exact but is overkill for now. The file needs a using for ZENTEZO.Structures.Materials.

A test should pin the existing 11.6 m3 footing case. For C25/30 at 2500 kg/m3 × 9.81, the unit weight is 24.525 kN/m3, so the weight is 284.49 kN. The editor's concrete-and-formwork list can then show footing weight as volume times this value.